The planet feedback replies in the mousetouch script always choose among only the first three lines of each planet's array. That happens in both the positive and the negative response methods. If someone adds a fourth line to, say, the Fire replies, it never appears, and nothing warns about it. Writers should be able to add or remove reply lines for any planet freely, and every line in an array should have an equal chance of being picked. The "Good Job" fallback for Home and unknown names should stay as it is.

Right now getPosResponse and the negative counterpart both pick a reply with rand.Next(0, 3) for each of the five planets: Water, Wood, Iron, Fire and Earth. Next returns values from 0 up to but not including the upper bound, so only indices 0, 1 and 2 can come out. The comment above the positive method even admits that adding a line means raising the bound by hand. That is the real trap. A longer array silently ignores its extra lines. A shorter one throws IndexOutOfRangeException when index 2 is drawn. The hard-coded 3 and the array contents can drift apart with no compiler help.

I'll use each array's own Length as the exclusive upper bound, so the bound always matches the array it indexes. I considered a shared constant, but that would still force all planets to have the same count and still need manual updating. Pulling the arrays into a dictionary keyed by world name would also work. That is a bigger restructuring than this needs, though, and it would change how the "Good Job" fallback is reached. I'll keep the if/else chain and the fallback exactly as they are. I'll also rewrite the positive method's comment so it no longer tells people to adjust a bound. The negative method's comment still says "one of three lines per planet", which should probably be updated too.

One edge case: an empty array would make Next(0, 0) return 0, and indexing that would throw. Every array currently has content, so that isn't a concern today. A test should seed rand, or call repeatedly, with an array of four or more lines, and check that every line can be returned. It should also confirm that "Home" and unknown names still return "Good Job".